The configuration tool always signs in through a relay host name that is fixed in the code, on port 80. The router-ip and router-port startup switches are read, but they have no effect on where the host login goes. When an operator passes these switches, sign-in should use that router address and port. When no router address is given, the tool should fall back to the local machine, so it still works on a test bench or standalone.

Right now the Bootstrapper builds DefaultHostLoginService with a hard-coded relay name and port 80 for both port arguments. The DevOpsConfiguration that comes from the command line is created in the configuration step, but it is only registered in the service collection and returned to the caller. The basic-services step never looks at it, so RouterIP and RouterPort go unused. The simplest fix is to keep the configuration in a private nullable field at the moment it is created and read it when the login service is built. I could resolve it from the service collection instead, but the provider is not built until later, in BuildProvider. A field avoids building a provider early or carrying the configuration through every method signature.

There are some edge cases. If the configuration step has not run, the field is null. A RouterIP that is empty or only whitespace should count as absent and fall back to 127.0.0.1. A missing RouterPort falls back to 80. The third constructor argument stays at 80, because the switches do not cover it. The using line for the language namespace also needs correcting to SiMon_Languages. I should check that App calls AddConfiguration before AddBasicServices, which it appears to do. A test should fix three things: a blank router-ip yields 127.0.0.1, a given router-port is passed through, and with no configuration at all the result is 127.0.0.1 and port 80.